When a station is picked from the 受理网点 dropdown (atxtAcceptStation) on the problem report form, or from the second station box, the box does not end up holding that station's name and code. The report then is not stored with the chosen station. Picking a row should fill in the station's name as the text and its code as the tag, so the saved report carries that station.

Today the selection handlers for atxtAcceptStation and atxtAcceptStation2 turn off TriggersEnabled. They then copy row["TextField"] into Text and row["RelateID"] into Tag, and turn the triggers back on. The rows the station lookup offers probably carry ORGNAME and ORGCODE, not those generic column names. The `as string` casts therefore give null, and the box is left with no name and no code for the save to use. I will read the name from ORGNAME and the code from ORGCODE in both handlers, and keep the trigger suppression around them.

I could alias the columns in the lookup query instead, but that may affect other users of the same source, so I still need to check it. Fixing the readers keeps the change local. A test should type a station code such as ST0003 into the box and choose the offered row. It should then assert that Text and Tag read "滨江网点" and "ST0003", and that the stored piece lists ST0003 as its station.